The NavMeshAgent blocks use cryptic local names, `nmInstance` and `_nm_ValidCheck`, in their `In()` entry points. This includes the one that sets `hideFlags`. The names hide what the code checks and make the blocks harder to read and maintain. The blocks should use clear, descriptive local names with no change in behaviour.

The hideFlags setter's `In()` casts `NavMeshAgentIn.Value` to `UnityEngine.NavMeshAgent` with `as` and stores it in `nmInstance`. It then keeps the null check in `_nm_ValidCheck`. When that flag is false, it sets `errorMessage` to "NavMeshAgent is NULL", fires "Error" and returns. Otherwise it writes `hideFlags` from a direct cast of `hideFlagsIn.Value`, echoes the agent to `NavMeshAgentOut` and fires the default trigger. The names say little. `_nm_ValidCheck` reads as if it validates something richer than non-null, and the leading underscore suggests a field even though it is a local. I am renaming them to `navMeshAgent` and `isNotNull`, which say exactly what they hold.

I am not restructuring the logic. The redundant `if (isNotNull)` after the early return stays, as do the direct cast that can throw `InvalidCastException` and the error text, so behaviour is identical. The sibling NavMeshAgent blocks use the same pattern for name, tag, hideFlags getters, gameObject, collider, hingeJoint and networkView, and they get the same renaming so all of them stay consistent. A test should confirm that a null or wrong-typed input still fires Error with the same message and that a valid agent still gets its flags set and is passed through.